The main form still declares a set of private delegate types for its cross-thread UI updates (clearing the device and radio info boxes, refreshing the device list, updating the discovery label and the devices combo box). They appear to be unused leftovers that clutter the form and mislead readers about how the marshalling works. They should go, with no change in behaviour.

Each UI helper here (ClearDevicesInfoBoxes, ClearRadioInfoBoxes, RefreshDevicesList, UpdateLblTdiscover, UpdateCbDevices) sits right under a Private Delegate declaration, ClearDevInfoCallback, ClearRadioInfoCallback, RefreshDevLstCallback, TdiscoverCallback and cbDevicesCallback. The helpers check InvokeRequired and marshal back to the UI thread, but I am not touching their bodies, so the Invoke calls must not depend on these types. They probably pass some other delegate form. Before deleting anything, I'll search the project for each delegate name to confirm nothing else, such as another partial or a worker, constructs them.

I'm only removing the declarations, not rewriting the Invoke paths into a new pattern. Those paths already work, and changing them alongside the new forms being added would widen the risk for no gain. The main edge case is a build break if a reference is still hiding somewhere. A clean compile pins that down. A quick run should then confirm that discovery still updates lblTdiscover and the device combo from the background thread without a cross-thread exception.